Every check that reports a problem to the user picks its own category from a long, mixed list: Warning, Error, None, SetError, UnperfectConfig, MapDataOutdated, PraesentationErrorId and Information. Several of these mean the same thing. "None" is even used for a notice that should be shown. So the error list and the simulation messages cannot be grouped, filtered or styled by severity in one consistent way. Every finding should fall into exactly three severities: error, warning and information. Each check should keep the severity it clearly intends, so that users see a predictable, uniform list.

In the inverter validation, each check for a string or MPP tracker adds an ErrorObj with a severity from the shared ErrorType enum. Two checks report ErrorType.Warning: an inverter with no valid design range in the series check, and one with no valid design range in the strings check. Exceeding or falling short of modules in series, exceeding strings per MPP or per inverter, and the MPP or inverter power limits all report ErrorType.Error. The default-placeholder check (curWr.Inverter.Name equal to Constants.DefaultNoWR) reports ErrorType.None, and the comment explains it as a notice rather than a fault. Using "None" for something that is meant to be displayed is misleading. Any consumer filtering on "None" would reasonably drop it.

The root cause is that the enum grew by accretion. Other validators introduced their own members. The Schieflast and Trafo checks use SetError, the missing presentation uses PraesentationErrorId, and the cluster-versus-consumption check uses UnperfectConfig. Outdated project data uses MapDataOutdated. Each of these is really one of three severities. I am collapsing the enum to three members: Fehler, Warnung and Information. Information already exists and is used for the replaced-meteo-data notice. Each call site then maps onto whichever of these it actually means. In this file the mapping is mechanical: Warning becomes Warnung, Error becomes Fehler, and None becomes Information. I also update the comment above the placeholder check so it names the new level.

I considered keeping the old members as aliases, or marking them obsolete, so the change could be gradual. That would leave exactly the ambiguity I want to remove. Callers could still introduce new ad-hoc categories, and two names for one value would confuse anyone reading or filtering the list. Replacing them outright forces every call site to be reviewed once. The compiler points at every place I miss, which matters because call sites are spread across many validators.

A few mappings need a judgement call and are worth stating. SetError and PraesentationErrorId become Fehler. UnperfectConfig, which is used when the maximum consumption exceeds the total cluster power, becomes Warnung. MapDataOutdated also becomes Warnung. The series check that finds no valid design range stays a warning and does not escalate. In the simulation results, the filter that collects messages with TelriLor.ErrorType.Error must now compare against Fehler. Otherwise the 8760-value check would add OT10001 even when an error is present. The generator-overload message moves to Warnung.

Beyond the call sites, several things still need a look. The enum definition itself is one. Any UI code that maps severities to icons, colours or sorting needs checking, as does any switch over ErrorType that had cases for the old members. If ErrorType values are persisted or serialized by name or by number, stored projects or message logs could change meaning. That needs checking before I remove members, because the numeric order of the enum will probably shift.

Tests should pin down the severity each validator emits, not just the message. A placeholder inverter should yield one entry with severity Information, not an error or warning. Exceeding the modules in series should yield Fehler, while an MPP with no design range should yield Warnung and suppress the min/max series errors. The Schieflast error should appear only on a three-phase connection, with severity Fehler. The simulation check should still skip OT10001 whenever a Fehler-level message exists.